The tooltip form in App.Widgets no longer builds against the current widget base class and value-table API, whose members now go by different names. It should compile again with its behaviour unchanged. An exclusive tooltip should still close when a click lands outside it. It should still be placed above its anchor, with its own size, according to its alignment. Its text should still come from the attached widget's value table, and lookup should still report false when there is no module or no table.

The form still uses the old member names. It checks exclusive clicks with GetScreenRect().ContainsHalfOpen, builds its placement rect from anchorRect.Min and GetSize(), and overrides GetLocalizedText, which it forwards to the value table's GetLocalizedText. It writes the result into bounds and flags changes through SetDirty. The base widget now offers AbsoluteBounds(), Extent(), TryTranslate and MarkDirty, and the placement target is probably the placement2 field. So each of these call sites no longer resolves. The override also fails, because its name must match the base virtual exactly.

For the one-off reads I rename the calls directly, since there is only one site each. SetDirty is used by the alignment setter and possibly by subclasses, so I add a small protected SetDirty that forwards to MarkDirty. That is cheaper than touching every caller. I also add a read-only protected Source alias for attachedModule, which derived forms may expect. The comment on the placement code says the rect changes only while the tested dirty bits are set, and I keep the mask 20353u and the move-up-by-height step as they are. The TryTranslate override keeps both null guards. I still need to confirm that the value table's method was renamed the same way.

A test should check three things. An exclusive tooltip closes on a click outside AbsoluteBounds and stays open on a click inside, with a point on the far edge probably counting as outside because the check is half-open. The placement rect's top sits one height above the anchor. TryTranslate returns false when there is no module or no table.